The TrimmerPathKey enum carries TrimmerCharacter and TrimmerParamLevel2 as aliases of Unit and Name. That makes it unclear which path part a reader actually inspects. These aliases are being dropped. The tinnitus mute-microphone handling still has to react to trimmer changes exactly as before: it should raise its mute-state event only for the Tinnitus unit's MuteMicrophone parameter, and it must keep compiling once the aliases are gone.

OnTrimmerChanged first checks that the event's FittingSessionId matches the current fitting session. It then looks for any trimmer path whose TrimmerCharacter part equals "Tinnitus" and whose TrimmerParamLevel2 part equals "MuteMicrophone". Only then does it call RaiseMicrophoneMutedStateChangedEvent. Both keys are mapped to Unit and Name in the enum, so the lookups already read those parts. Once the aliases are removed from TrimmerPathKey, this code no longer builds. The straightforward fix is to ask TrimmerPath.GetPart for Unit and Name directly.

I'm not keeping a local alias or introducing a new constant, because that would just rebuild the indirection that is being removed. I'll leave a short comment recording that character means unit and parameter means name. Other users of these two keys probably exist elsewhere and need the same rewrite, so I should search for them. A test should confirm three things: a change to Tinnitus/MuteMicrophone in the current session raises the event; a different parameter or unit does not; and a matching path from another session does not.